When adding a new step to a workflow template, the suggested step number is sometimes not the next free number. It is based on an arbitrary existing step rather than the highest one. That can suggest a number that duplicates or falls below existing steps, confusing users and risking collisions.

Right now strPrcsId comes from ts2, which groups this template's steps by process id. The code takes FirstOrDefault()?.Prcsid, adds one, and falls back to 0 when there are no steps. The grouping sets no order, so the "first" group is whatever the provider returns first. If that happens to be step 2 while step 4 exists, the suggestion is "3", a number below an existing step. The default name strPrcsName is built from the same number, so it inherits the error.

I could sort ts2 by descending Prcsid, but ts2 is shaped for the per-step counts. Asking flowprocESS directly for the maximum Prcsid where FlowId equals intFlowId says the intent plainly and keeps it in one query. I cast to int? so that a template with no steps yields null, giving "1" rather than throwing on an empty set. Tests should cover an empty template giving "1", and steps added out of order (for example 4 then 2) still giving "5".